Replaying a Halloween boss battle from the battle reports list fails. The report page can't work out where the boss battle plays, so the replay breaks. Opening it from the reports page should replay it in the Halloween view and end in its report, the same as any other battle.

Right now the battle start screen has its own private GetBattlePlay. It checks result.IsHalloweenBoss() and builds a HalloweenTownController.BattlePlayState; for everything else it falls back to Controllers.battle.GetBattlePlay. The shared resolver on the battle controller only knows the other locations, outposts among them, and throws InvalidOperationException for an unknown sectorID. So any caller that goes straight to the shared resolver, probably the reports page among them, hits that throw for a boss battle. That needs a look to confirm.

I'll move the Halloween check into the shared resolver, placed after the outpost check and before the throw. The start screen will then call Controllers.battle.GetBattlePlay directly. That lets me delete the private helper and the drataVio.town using. I prefer this to copying the special case into each caller, because the special case is exactly what drifted apart. The test should seed getBattles and getBattleInfo with a boss sector, click the entry on BattleReportsPage, and assert three things: the HalloweenTownController battle play becomes active, the BattleReport shows, and closing it settles back in town.